The brace and beam-splice connection source files carry many using directives that nothing in them needs. These include finite-element meshing, SAT import, profiles and struts. The clutter hides each file's real dependencies and couples them to unrelated namespaces. I want only the imports each file actually uses, with behaviour unchanged.

This brace connection file, in namespace ZENTEZO.Structures.Connections.Brace, imports a long list of namespaces. Several of them look unrelated to what the file does: the FiniteElements meshing, regulations, self-weight and settings namespaces, BoltGussets, Connectors, WeldGussets, WeldConnectors, Element, Import.SAT.SATGeometries and StructureElements.Struts. They probably piled up from copy-paste between sibling connection classes. The beam-splice and other brace files have the same pattern, so I'll clean them together. The goal is only to drop the imports the compiler or IDE reports as unused. I'm not reorganising namespaces or moving types, because that would widen the change for no gain.

The risk is a type or extension method that resolves silently through one of these namespaces. If I remove that namespace, the build either fails or an overload binds differently. I'll check each file's types and extension calls before pruning. I'll keep System.Numerics, Numerics, BaseParts, BraceGussets, Connections.Brace, BoltConnectors, FemModels, Frames and UnitConversionLib. A clean build plus the existing connection tests should pin down that behaviour is unchanged. No new test is needed.